Several of the UI test classes each define their own private copies of the same small helpers: finding a control by name, reading query rows from the activity database, and running a parameterised statement. The copies have drifted slightly from one another. The tests should share one definition so that helper behaviour stays consistent and new tests don't add yet another copy.

DialogTests carries private Shared Ctl and Rows. Ctl returns the first match of frm.Controls.Find(name, True). Rows wraps GetDataFromDB(gstrConnSQL, sql).Tables(0).Rows. JobTests, ScoreTests, DeviceTests and GridTests hold near-identical copies. The Exec versions also differ: JobTests disposes its connection with Using, while ScoreTests and DeviceTests close it in a Try/Finally. I am moving Ctl, Rows and Exec into the TestSupport module as Public members. The Using form of Exec becomes the single version, since it both closes and disposes the connection. A base test class would also work, but the test classes already rely on module-level helpers such as AnswerDialogs, so putting these in the module keeps the calls unqualified and unchanged.

In DialogTests, I delete the two private helpers. The Click helper and the tests keep calling Ctl and Rows by name and now resolve them to the module. The remaining private helper, Click, needs a look so I can confirm it doesn't shadow or collide with the module members. The existing tests already cover the helpers' behaviour, so the whole suite should simply keep passing.